When a question that has sub-questions is edited and saved in the question catalogue form, answer options are left behind in the database. These are options removed from a sub-question, and the question's own options from before it had sub-questions. They no longer belong to anything the user sees. Also, deleting a question right after saving it sometimes leaves the row visible in the grid. Saving should leave only the options in use, and a deleted question should always disappear from the list.

On save, the sub-question branch already deletes the PhuongAn rows for each old CauHoiNho that is no longer kept, matched by MaCHN. Options still attached to a kept sub-question but removed from its list survive. So do options stored under the question's MaCH from before it had sub-questions. Nothing compares the stored rows with the cached lists. I plan to gather every PhuongAn from lstChnCache into one list. Then I fetch all stored options for obj.MaCH through busPhuongAn and delete each one whose MaPA is absent from that list, before the loop that re-saves the cached sub-questions. Comparing by MaPA covers both kinds of leftover in one pass, so I don't need to track per sub-question edits. I need to check that new options in the cache either have no MaPA yet or a fresh one, so they don't collide with stored keys. I also need to check that options stored under a sub-question carry the parent MaCH; otherwise the query would miss them.

The delete handler calls CurrentList.Remove(CurrentObj). That relies on reference equality. A save probably reloads the list with new instances, so CurrentObj may no longer be in it, and Remove quietly does nothing. Removing by matching MaCH fixes this. I'll update the comment too.

Tests should cover these cases. A sub-question's removed option is gone after save while its kept options remain. The question-level options disappear once sub-questions are added. A question saved and then deleted vanishes from the grid.